Every text box in the drawing is drawn at the same width and height, taken from the shared size values, whatever size that box was given. A box that was resized snaps back to the shared size on the next redraw. Each box should keep and draw at its own size.

In the draw routine, x and y come from the object's own rectangle, but width and height are read from the shared larghezza and altezza. That size is used for the RectangleF, the blue border drawn before the transform, and the SetText call. The values are rounded up with Math.Ceiling and SetText writes them back into the rectangle. So the shared size overwrites any per-object size on every draw, and resizing one box never sticks.

I'll take width and height from rectangle.Width and rectangle.Height, as x and y already do, and keep the SetText write-back. With Ceiling applied to values that come from the rectangle itself, a whole-number size should come back unchanged and stay stable across redraws. I'll reword both comments. Whether larghezza and altezza still act as the starting size for new boxes needs checking elsewhere. A test should give two boxes different sizes, draw them twice, and check that each rectangle keeps its own size.